Serializing Zendesk settings that were only partly filled in crashes. ApiUser and ApiKey may never have been set, and Fields and GroupIds are only assigned when the source JSON held an array. When any of them is missing, building the JSON object or stripping empty entries dereferences null and throws. This breaks saving help-desk settings that came back incomplete. Serialization should work for any subset of these values, and the output should simply leave out the missing ones the same way it leaves out empty ones.

Today ToJsonObject unprotects ApiUser and ApiKey unconditionally and calls Select on Fields and GroupIds. The cleanup step then reads Fields.Count and GroupIds.Count. The existing comment says outright that it assumes both collections were set beforehand. That assumption fails whenever the parsed JSON had no array for fields or groups, and whenever the credentials were never assigned. The result is a NullReferenceException inside Util.Unprotect or the Count calls, or an ArgumentNullException from Select.

I'll keep the anonymous object's shape and write null for each missing piece. I won't substitute empty collections or empty strings, because that would blur "unset" with "empty" in the object's own state. The cleanup already removes user_name, user_email and the other optional keys by selecting the token and removing its parent property. I'll extend the fields and groups checks to treat null the same as zero entries, so both cases produce the same output. The alternative is to make Fields and GroupIds always non-null at parse time. That would touch the parsing path and the other callers, which probably rely on the current semantics, so guarding at the serialization point is the narrower fix. A null apiuser or apikey stays in the output as a null value, since the cleanup only strips the keys it already handles. Whether a reader expects those keys present needs a look.

Tests should cover serializing with Fields null, with GroupIds null, and with ApiUser and ApiKey null. None of these should throw. The fields and groups properties should be absent in the null cases, exactly as they are with empty collections. A fully populated object should still round-trip unchanged.